The report template editor hangs when the text ends with a lone "[" and the code goes looking for "[#" placeholders: the scan never finishes. Finding placeholders should stop cleanly at the end of the text, so that editing and saving reports with such text doesn't freeze.

The placeholder search walks the rich text by index. At each candidate position it builds a string from the first character of the pattern, then compares the following characters one by one. It bails out when i + j reaches the text length. When that happens, the scan seems to resume from a saved position s. But s is not set to the current i before the inner comparison, so it probably still holds an earlier position. With "[" as the last character, the inner loop hits the end at once and the scan jumps back to that stale s. It then walks forward to the same "[" again, and the loop never ends. Setting s = i just before the inner loop makes the resume point the current candidate, so the scan moves forward instead of going round. This is less invasive than rewriting the search around IndexOf, and it keeps the matching behaviour the same for well-formed placeholders.

The test extends the existing save test. It sets richTextBox1 to "工程：[" and calls the private Find through reflection with "[#". It runs the call on a task and asserts that the call completes within 10 seconds, so a return to the hang fails the test instead of blocking the test run.